The print-preview code behind the c4000 report form is hard to read and maintain. Locals have cryptic or misleading names: the report path is called "part", the record count is "iii", and the caught exception is "kk". A second row count is kept in a throwaway variable. An unused OleDb import sits at the top of the file, and the viewer's logon-info collection is built and then immediately replaced. I want this cleaned up so the next person can follow the padding and heading logic, with no change to what the report shows or how errors are reported.

Right now the load routine works like this. It loads "report//c4000.rpt" through a local named part, although the value is a path. It fills a DataSet from a long joined query. It stores the row count in iii. If iii is above zero, it writes the header names into the first row. If iii is below 12, it pads the table to 12 rows. Then it reads the count again into ii and writes "   以下空白" into row iii when iii is less than ii. Any failure goes to a catch block whose variable is kk, and that block shows kk.ToString() in a MessageBox. None of this is wrong. The names just hide what the code means, and the comments already have to explain what iii stands for.

My plan is a rename and tidy-up with no change in behaviour. part becomes path, iii becomes records, and kk becomes ex. The comments that mention the old count by name get reworded to use records, so they still describe the code. I'm dropping ii completely. The marker guard can compare records against ds.Tables[0].Rows.Count directly, and that property is read after the Rows.Add loop, so it returns the same value ii held. The marker condition therefore stays exactly the same: the marker goes in only when padding actually added rows, and it lands at index records.

I also want to drop the using for System.Data.OleDb. Before I do, I need to check the rest of this file for any OleDb type, since the file is longer than the routine I'm editing. The reader here is called dr and is closed with dr.Close(). If it is an OleDbDataReader, or any other unqualified OleDb type appears, the import has to stay. If the only uses go through boperate or are fully qualified, removing it is safe, and the compiler will tell me either way.

In SetDBLoginForReport, the code creates a new TableLogOnInfos and then overwrites it straight away with crystalReportViewer1.LogOnInfo. Assigning the viewer's collection directly gives the same object to the foreach that follows. Nothing else about the viewer changes. I'm deliberately not touching the SQL string, the hard-coded connection values, or the 12-row page size. Those are worth questioning, but changing them would turn a readability cleanup into a behaviour change.

The edge cases are the ones the comments already describe, and they must come out the same. With zero records, the headings aren't set, twelve blank rows are added, and the marker goes on row 0. With 12 or more records, no rows are added, records equals Rows.Count, and no marker is written. With 5 records, the marker lands on row 5 of 12. No other file should need to change, because every rename is local to this method or its catch block.

There probably isn't an automated test around this form, so I'd check it by hand or through a small harness that runs the padding logic. It should cover 0, 5, 12 and more than 12 records. For each case it should check the final row count, that the headings appear only on row 0 when there are records, and the index of the marker row, or that there is none. I'd also open the preview once to confirm the report still loads and the database logon is still applied.